Asking the waypoint graph for a path to a point that no road reaches currently seems to hang instead of returning. A caller should get an empty path back promptly. Otherwise one badly placed or isolated waypoint can freeze the game or the test run.

The existing waypoint test already covers two cases. One is the ordinary route from 0 to 5 once point 3 is marked as dangerous. The other is the `isRoadDanger` count. Neither covers a destination with no connecting road. My guess is that the search in `getPath` does not notice when it has run out of candidates, so it keeps going forever. I still need to read its loop to confirm where it spins and to make it stop with an empty list. Whatever the fix, it must not change the result for the danger case above.

For the test, I append a `Point` at (9, 9) whose index is `waypoints.points.Count` and connect nothing to it. I then call `getPath` from 0 to that point. A plain call would block the whole test run if the bug returns. So I run the call through `Task.Run` and assert that `Wait(5000)` returns true, which needs `System.Threading.Tasks` imported. Then I assert that the result is empty. This fixes both halves of the contract: the call terminates, and an unreachable target gives an empty path, not null or a partial route.